The 2D shapes list opens a separate page for each of Hexagon, Octagon and Pentagon, and a separate RightTriangle page. These duplicate the general regular-polygon and Pythagorean calculators. Those list items should open the shared calculators, so each formula lives in one place and the navigation stays consistent.

Right now the selection handler checks `currentItem` against each string. It pushes `new Hexagon()`, `new Octagon()` or `new Pentagon()` for those three names, and `new RightTriangle()` for "RightTriangle". The same consolidation is going on elsewhere. The 3D list is moving from `SquarePyramid` to `Pyramid`, and the trigonometry list from `CosineTheorem` to `LawofCosines`. The home tests expect "Regular Polygon" to open `RegularPolygon` and "Pythagorean Theorem" to open `PythagorasCalculator`. So I point the three polygon items at `RegularPolygon` and "RightTriangle" at `PythagorasCalculator`.

I could remove the item strings from this list entirely. But keeping them means a user who thinks "hexagon" still finds a way in. The pushed page does not know which polygon was chosen, so the user probably has to enter the number of sides themselves.

Once nothing references the old Hexagon, Octagon, Pentagon and RightTriangle pages, they probably need to be deleted. That needs a look across the project. A test should tap each of these four items and assert the type of the current page.